Two data-fetching helpers in the order manager form store a logic-layer result in a throwaway DataSet local and then return it. This adds noise without purpose. The methods should return the result directly, with behaviour, exception handling and callers left as they are.

In the method that fetches invoice print data, the code calls InvoiceManagerLogic.Instance.GetInvoicePrintData with _orderID and Constant.LetterMarket.Invoice.ToString(). It assigns the result to a local ds and returns it. The helper that calls OrderManageLogic.Instance.GetOrderCreateUser(orderID) does the same. Nothing inspects or changes ds in between, so the local only adds a line. I will return each call directly inside the existing try block and leave the catch clauses that handle execption alone.

Behaviour cannot change. The same expression is evaluated and returned, and any exception it throws still reaches the same catch. The return type is still DataSet, and nothing else in the file refers to these locals, so no other edits are needed. No new test is needed. Existing checks that these helpers return the logic layer's DataSet, and that they still fall into the catch on failure, should keep passing.